The world map code relies on bare numbers: the background id for small sections, the lowest station id, and the section, point and location counts that the view loops over. These silently drift apart when the map layout changes. They should come from one named source so generation and display stay consistent.

Right now `GenerateSection` starts `backroundId` at a literal 0. That value stands for a small section. For wide sections (width 160) it picks a background from 1 to `WorldMapSection.MaxBackgroundId` and a station from a literal 1 to `MaxStationId`. Both use `UnityEngine.Random.Range` with the int overload, so the upper bound is exclusive and the `+ 1` matters. I want the small-background id and the minimum station id defined on `WorldMapSection`, next to the existing maxima, so the valid range lives in one place. Small sections keep `stationId` at 0, meaning no station. I'll leave that alone, along with the lower bound of the background range. The new values should probably equal the old literals so generation behaves the same.

The view also needs the same treatment. It hardcodes 6 sections, 4 points and 12 locations in `UpdateBackgrounds` and `RecheckButtons`. Those should read the counts from `WorldMapController`, which owns the arrays being indexed. A test should check three things. Small sections get the small-background id and station 0. Wide sections always get a station between the minimum and `MaxStationId`, inclusive. The view loops cover exactly the controller's counts.